The staff-plan report still takes the current staff plan from `StatePersonalManager.StatPersonalData`. The other staff-plan and advance reports are moving to one common way of getting the active plan, and this report should do the same, so that every report prints the same plan the user has selected. The report also decides whether the funding-source total applies by checking the first detail row against the state-budget source. That check should use the MECTS funding source instead, the same as the sibling reports, so that all reports treat that case the same way.

Today `IncarcaMaster` builds the header from `StatePersonalManager.StatPersonalData`. `IncarcaDetalii` reads `StatePersonalManager.StatPersonalData.IdStatPersonal` three times: once for `GetRaportStatPersonalDetalii`, and once for each of the two `GetSunterForTypeReportStatPersonal` calls (the whole-plan count with an empty list, and the count for the selected sources). The sibling reports are switching to `WinSal.Classes.Globals.GetStatPersonal()`. This report should read the plan from the same place, so a stale or differently set static can't give it a different plan from the others.

I'll call `Globals.GetStatPersonal()` at each place the static was read, as the related reports do, and not cache it in a local at the top of `IncarcaDetalii`. That keeps the code in step with them. The catch is that the call now runs three times in one load. I'm assuming it returns the same row each time, but I still need to check that it has no side effects and that it can't return null when no plan is selected. `IncarcaMaster` already needs at least one header row, and the comment there says it throws on an empty table when the checkbox is set. Nothing about that changes.

The second fix is the funding-source flag. When the whole-plan count is exactly 1 and there are detail rows, `countSurseFinantare` becomes 1 only if the first row's `IdSursaFinantare` equals `SurseFinantareId.BugetDeStat`. That has to compare against `MECTS` instead, to match the other reports. With no rows, the selected-source count is kept. A test should check three things: a single-source plan whose first row is MECTS gives 1, one with another source gives 0, and an empty detail table leaves the queried count as it is. It should also check that the IdStatPersonal passed to the data layer comes from `GetStatPersonal()`.